The setup assistant view models, and the connection, scan tool, sensor, alerts, vehicle report and car screen types around them, carry one-line XML summaries on each type. These summaries mostly restate the type name. A few make claims the code does not obviously back, such as the one saying a sequencer view model "previews a simulated value". They add noise, and they can drift from the code without anyone noticing. The code should carry no such type-level summaries. It must build and behave exactly as it does now, and the public names stay unchanged.

Today each public type here, including ConnectionDuty, the SetupAssistant*ViewModel classes, ConnectionType, ScanToolSettings, ICommunicationInterface, ScanTool, NextSequencerViewModel and the car screen configuration types, opens with a summary comment. Some also carry param tags for primary-constructor arguments. The members inside these types have no such comments, so the type-level prose is an outlier. It paraphrases what the names and signatures already say. Where it tries to say more, as with ScanToolPreferences listing its keys or ICanSimulationNextSequencerViewModel describing previews, it becomes a second description that has to be kept in step with the code by hand.

I could rewrite each summary to be precise, but that keeps the maintenance burden and the risk of the text going stale again. I prefer to drop these type-level summaries and their param tags. The enum names, the constructor parameter names such as communicationInterfaceFactory and messenger, and the sealed or abstract modifiers already carry the meaning. Nothing else in these files changes: the using directives, namespaces, declarations, defaults such as MonitorIntervalMs = 100 and CarScreenLoggableItemConfiguration.MaxItemCount = 6, and the method bodies all stay as they are.

The edge case is the build itself. If any of these projects generates a documentation file and treats missing-comment warnings (CS1591) as errors, taking the summaries off public types would break the build. I need to check the project settings and any analyzer rules before relying on this. I should also search for cref links to these types in other remaining comments, since those still resolve by symbol and are unaffected. No runtime test can see a comment, so what should hold is a clean build with no new warnings and an unchanged test suite run. The other affected files follow the same pattern and need the same treatment.